Editing a doctor throws when the request carries no speciality list. If DoctorMedicalSpecialityList comes through as null, for example from a client that only wants to change the name or operation ratios, the speciality sync fails instead of saving. A missing list should mean "leave specialities alone": the doctor keeps the specialities already stored and the rest of the edit goes through. An explicitly empty list should still clear them all, as it does now.

In the Edit path the specialities are synced to model.DoctorMedicalSpecialityList. The method loops over the list and adds any speciality the doctor lacks, saving after each add. It then queries the doctor's rows whose MedicalSpeciality is not in the list and removes them. Nothing checks for null. A null list makes the foreach throw. Even without the loop, the removal query would call Contains on a null list. So a caller that leaves the field out, or sends it as null, can't edit a doctor at all.

There are two readings of null. Treating it as an empty list would silently wipe every speciality, which is the opposite of what a partial edit means. I'd rather keep the existing rule that an empty list clears everything and make null mean "not supplied". That means wrapping both halves, the add loop and the toRemove query with its RemoveRange, in one null check. The removal only makes sense next to the additions, and the comment explaining that it runs after the adds are saved still holds. The final SaveChangesAsync and the commit-then-read-back sequence stay outside the check, so the other parts of the edit still save.

The test should load a doctor who has specialities, set DoctorMedicalSpecialityList to null, call Edit, and assert that the returned view still lists the same specialities, for example [3]. That pins down both that no exception is thrown and that nothing is deleted. The existing empty-list behaviour is worth keeping covered separately if it isn't already. I should probably also check whether other collection fields on the model, such as the operation ratio lists, have the same null issue.